The end-to-end UI tests no longer match the game. A fresh character made for a test can be held in the prologue instead of reaching a usable town, and the town's guide is left unread. The quest list's count label now sits under a different path. The file's own helper for buying 100 rubies in the store duplicates what the shared test client should offer to every test. The tests should get a character who is past the prologue and settled in town, and they should find the current quest labels.

The character setup helper logs in, makes a name, sets `Game.LevelForTest[name]` and creates the character before entering town. Nothing there tells the game to skip the prologue, so a new character can land in the opening sequence rather than in a town the later clicks expect. I will set `Game.PastPrologueForTest[name] = true` alongside the level. After `EnterTown` I will wait for "DescLbl: This is the town." and then call `ReadGuide`, so every test begins from the same settled state and not in the middle of the guide. I still need to confirm that `ReadGuide` leaves the HUD clickable.

The local `BuyRubies` helper clicks through the store tab, buys the first premium item, confirms, checks that the value reads 100 and goes back to town. Other test files already call `client.BuyRubies()`, so the client class probably has the same routine. I will delete the local copy and point both callers at `client.BuyRubies()`: the paid new-account path and the gold-dungeon test. That leaves one place to fix the next time the store layout moves. Before deleting, I need to check that the client version ends in town the same way, because both callers go straight on to town actions.

The quest test waits for "LeftGrid/0/CountLbl: 0/2", but the label now sits under a `Center` child. The wait therefore has to be "LeftGrid/0/Center/CountLbl: 0/2", or it simply times out. Pop-ups that the town opens on its own, such as attendance or recommended packages, are now closed inside the client's wait loop, so this file does not need to handle them. The tests themselves pin the behaviour: each must start in town with the HUD reachable, and the paid paths must still show 100 rubies before continuing.